In the AllowRMSFilesOnly event parser, the device line is found by subtracting 2 from the target-file line number. Moving the target-file line therefore silently moves the device line too. The device line should be a line of its own, as it is for the other fields.

Today the device data is read from index m_intLineForTargetFile - 2 of m_ArrayOfMessageLines. The comment says 3 - 2 gives 1, so the device line is never stated anywhere. It only falls out of the target-file position. If someone moves the target line to match a changed message layout, the device parse moves with it and reads the wrong line without any error. The user, target, source, program and message lines each use their own index, and the device line should too. A sibling parser has the same problem in a different form: it hard-codes index 1.

I will read the device line through m_intLineForDevice in both places. That name is probably inherited, since it is used unqualified, so I need to check that it resolves here and holds 1. The parsed device data must stay exactly the same. The existing requirement of at least eight lines does not change. A test should confirm that a sample message still yields the same device fields from line 1. It should also check that changing the target-file index does not affect where the device data comes from.